The helper that prepares the project name and address for sheet title blocks is called as if it checked room names and returned a yes/no answer. It actually returns the text that goes into the title block. Every sheet generator should use a name that says so, and the output must stay the same.

Every sheet generator here reads doc.ProjectInformation?.Name and Address and passes them through ElevacionesCommand.IsDefaultRoomName before they go into the title block. That includes this one, which builds the table and plan sheets. The result is then used as a string. The name reads like a boolean predicate about rooms, so anyone reading the title block code is misled about what it does. It is also easy to call it for the wrong purpose. The comments in some callers even have to explain that the values "go through" it.

I am renaming it to CleanProjectInfo and keeping its behaviour as it is. I am not adding a second wrapper or keeping an alias: two names would leave the confusion in place. Every call site has to switch at once, including the inline calls inside DrawTitleBlock arguments and the comments that mention the old name. I still need to search the whole project, probably the elevations code too, for any other references. The null-conditional access stays, so a null ProjectInformation is handled exactly as before. The check is that it builds, and that title blocks show the same project name and address as before, including when those fields are empty or hold default values.